File and product commands still build their minimum-permission checks from the old article-based static rules, and those no longer match the current permission model. These commands should require equipment permission instead, with the same level as before, so access to them follows the current rights.

In this command, GetMinimumPermissions returns a single check, StaticRules.HasAtLeastLimitedArticlePermission, for ProjectBase.CurrentInstance.CurrentUser. The StaticRules name resolves through whatever is visible in this namespace, which is probably an older rule set built around articles. The current rule set in Desktop.Common.Commands.StaticRules expresses the same "at least limited" level as HasAtLeastLimitedEquipmentPermission. I keep the limited level and change only the subject from article to equipment. Doing that keeps the command's gate equivalent instead of tightening it to write access.

I add an alias, StaticRules = Desktop.Common.Commands.StaticRules. That avoids fully qualifying every call, and the bare StaticRules name stays unambiguous if the older one is still in scope. Other commands need the same swap. Limited article checks become limited equipment checks, HasArticleWritePermission becomes HasAtLeastWriteEquipmentPermission, and HasSystemWritePermission becomes HasAtLeastWriteSystemPermission. A test should pin down that a user with only limited equipment rights passes this command's minimum check and a user without equipment rights does not.